Today the description of a report template attribute has to be filled in by hand, field by field, wherever the report engine's attributes are turned into template descriptions. Its value type is also declared with a local enum that may not line up with the builder's own attribute value types. The wanted outcome is that a template attribute description can be built straight from an engine attribute. Its value type should use the builder's attribute value type, and its default value should be the attribute's current value written as culture-independent text. This keeps descriptions consistent and free of locale-dependent formatting.

TechReportTemplateAttributeDto currently types ValueType as the local TechReportTemplateAttributeValueType, and it offers no way to build itself from a Welletec.Reports.Attribute. I want the DTO to carry Welletec.Reports.TechReportBuilderAttributeValueType directly. Then I add a static Create factory that copies Name, DisplayName, MinValue, MaxValue and AllowableValues (materialized with ToList) from the engine attribute. The engine's value types carry the same numbers as the builder enum, so a plain cast is enough and I don't need a mapping table. I leave a comment noting that assumption so the cast doesn't silently break if either enum changes.

For DefaultValue I use Convert.ToString with InvariantCulture, because numbers and dates should not depend on the server's locale. A null value should fall back to an empty string. Call sites and serializers that still refer to the old enum probably need a look, and the JSON output may change if the numeric values differ. A test should check the conversion of a decimal with InvariantCulture, null-value handling, and that the value-type numbers line up after the cast.